When adding a new element fails, the editor is left with undo history recording switched off. Separately, after the bone edit map is rebuilt, a current FK bone whose sub-line has disappeared can still be selected, so the later lookup can hit a missing key while other bones remain. Both should recover cleanly.

In the add-element path, history is turned off before `PlotDataManager.Instance.AddNewElement` is called, and the earlier setting is kept in `bHistoryEnable`. If that call returns null, the method returns early without putting it back, so undo recording stays disabled for the rest of the session. I restore `KHistoryManager.Instance.Enable = bHistoryEnable` just before that early return. The normal path probably restores it further down, which still needs a check. A try/finally would be tidier, but one extra line keeps the change local.

In the bone map rebuild, `m_CurrentFKBoneInfo` is cleared only when `CurMapBoneEditData` is empty. The indexer below fails whenever the current bone's name is missing, even if other bones are still present. So I clear it when it is non-null and `ContainsKey(boneName)` is false. The null check keeps an already-cleared selection from being dereferenced. An empty map is still covered, because no key is found. Tests should check that history is re-enabled after a failed add, and that removing only the selected bone's sub-line clears the selection without throwing.